In the building-placement and train-creation code, some local names don't say what they hold. The list of terrain-type requirements pulled from a structure's offset has a generic "filter" name. The tracks gathered for a new train don't say they come from the chosen platform. The fallback terrain requirement for water structures uses a bare 0 as its target id instead of naming the land layer type. The code should be easy to read at a glance, and its behaviour must not change.

In the requirement-building step, the code splits offset.requirements in two. Everything that is not a Terrain_Type requirement is added to requirements. The Terrain_Type ones go into newFilterReqs, and when that list is empty the code falls back to floorData.GetLandLayer. That name hides the one fact that matters: these are the terrain-type requirements. Later, for water-buildable structures, the code adds a Terrain_Type requirement with targetId = 0. A reader has to guess that 0 means land. I'll rename the list to terrainTypeReqs and write the target as (int)FloorTileLayer.Type.LAND.

The risk is in that constant. The change is only neutral if FloorTileLayer.Type.LAND is 0. It probably is, since this is a land fallback, but I need to check the enum before relying on it. The check that consumes Terrain_Type requirements still needs a look too, to confirm it compares targetId against that same enum and not some other numbering. If LAND turns out not to be 0, then this is a behaviour change and not a rename, and it needs a separate decision.

In CreateTrain(Player, Building, int, TrainID), the list filled by GetPlatform(platformIndex).GetTracks is called tracks. It is passed on to the overload that builds the train. I'll rename it platformTracks and update the debug log and that call to match. The log text stays as it is. The same kind of clearer naming is being applied in other files of this Game class and in WorkshopManager, so this fits that sweep. No new test is needed beyond the existing placement and train-creation paths. A placement test for a water structure without terrain requirements should still produce the same terrain target id.